In the multiplayer exam controller, several locals and parameters have names that say nothing about what they hold. The list that collects the correct answer and a random wrong card is called `sameArr`. The result-effect helper takes a bare `str1` that is really the winning player. The card-collider toggle takes `temp`. The back-to-menu handler keeps a one-off `data` local just to reset the chapter. Readers have to trace each use to work out its meaning. The code should read clearly on its own, with exactly the same behaviour as today.

The controller works, but its naming makes it harder to follow than it should be. In `SetQuiz`, a list named `sameArr` starts with `mAnswer`. It then gets one wrong card that passes the `CWord.IsSameWord` and `CWord.IsExclusiveWord` checks and is not the answer. The list is shuffled with `MyApi.ShuffleListData`, and its two entries become each player's card names and sprites. The name suggests "words that are the same", while the list actually holds the two choices shown to the players. It is also passed into `IsSameWord`, which makes the confusion worse. I'll call it `choices`. Every use then reads naturally, including the exclusion checks, which ask whether a candidate clashes with the choices already picked.

`SetFx(string str1)` compares its argument with "Player1" and "Player2" to rotate `FxCamera` by 180 or 0 degrees around Z. So the string is the winner, and `winner` is the honest name. `CardTriiger(bool temp)` sets the `BoxCollider` on both cards of every player, and `enable` states the intent directly. I'll leave the misspelled method name `CardTriiger` alone. It is public, and it is probably referenced elsewhere, possibly from inspector-wired events that a rename would silently break. Parameter names carry no such risk in C#, unless some caller uses named arguments, which is worth a quick search.

In `BackMenu`, the local `GlobalData data = GlobalData.Instance` exists only to set `Chap = 0`. Writing `GlobalData.Instance.Chap = 0` directly drops a noise variable. The singleton is read once either way, so behaviour is identical. I'm not adding a shared helper or restructuring `SetQuiz`'s do-while loop. The loop's repeat condition, empty string or equal to the answer, stays exactly as it is. This pass is about clarity only, and mixing in logic changes would make it harder to review.

The same kind of cleanup is happening across sibling scripts. Vague names like `val`, `temp`, `mgs`, `Rdate` and `visibleRoot` are being replaced with descriptive ones. Keeping this file consistent with that effort matters more than any single rename. Within this file, nothing else has to change. All the renamed identifiers are local or parameters, so no serialized field or public signature shifts.

Since nothing observable should change, the check is a regression check rather than a new test. A quiz round should still present the answer plus one distinct, non-exclusive wrong card in shuffled order to both players. The result effect should still rotate the camera the right way for each winner. Card colliders should still toggle on and off. Returning to the menu should still leave `GlobalData.Instance.Chap` at 0. A clean compile confirms no stale references to the old names remain.